The Xamarin binding for NChart3D on Android no longer matches the Java library it wraps. The Java classes now live under the com.nulana.NChart package, but the C# wrappers, including NChartLegendContentAlignment and its sibling enum wrappers, still point at com.fenlemex.NChart. At runtime, class and member lookups fail, so touching any of these enums (Center, Justified, Left, ValueOf, Values) throws instead of returning a value. The bindings need to resolve against the current Java package so that apps using the library can set legend alignment and the other enum-driven options again.

Right now NChartLegendContentAlignment is a thin JNI wrapper over a Java enum. The class carries a RegisterAttribute naming com/fenlemex/NChart/NChartLegendContentAlignment. The class_ref property calls JNIEnv.FindClass with that same path and caches the handle in java_class_handle. Each static property (Center, Justified, Left) looks up its field ID lazily with GetStaticFieldID, using a type signature of the form Lcom/fenlemex/NChart/NChartLegendContentAlignment;. ValueOf and Values resolve method IDs with signatures that embed the same package. None of this logic is wrong in itself. It just names a package that the Java library no longer ships.

The cause is simply the package rename to com.nulana.NChart. FindClass fails for a class that is missing from the classpath. Even if the class were found, GetStaticFieldID and GetStaticMethodID compare the signature string exactly, so any old descriptor would raise NoSuchFieldError or NoSuchMethodError. Every place the package appears has to change together: the Register attribute, the FindClass path, the three field signatures, and the return types in the valueOf and values signatures, both in the lookup calls and in their Register attributes. The Metadata.xml XPath comments should follow as well. They have no effect at runtime, but they document how these members map to the API description, and leaving them stale would mislead anyone writing metadata fixups.

I'm keeping the change to a plain string update rather than adding a shared constant for the package prefix. These files follow the binding generator's usual shape, with literal JNI strings in attributes. Attribute arguments have to be compile-time constants anyway, and a constant mixed into concatenated descriptors would make the files differ from what the generator produces the next time the bindings are regenerated. The C# namespace NChart3D_Android and the managed member names stay exactly as they are, so consumers see no API change. Only the Java-side identity moves.

This file is one of many. The sibling enum wrappers carry the same old package in the same places and need the same treatment: NChartLegendBlockAlignment, NChartAxisLabelsAlignment, NChartLineAnimationType, and probably every other generated wrapper in the project. One missed string inside a getter fails only when that particular member is first touched, so I'll search the whole binding project for "fenlemex" after editing, in both slash and dot form, to catch leftovers. The Metadata.xml transforms and any api.xml or jar reference probably need checking too, so the package they target matches the new jar.

Edge cases are mostly about partial renames. If I fix class_ref but not the field signature, the class resolves but the field lookup fails. Because field IDs are cached only when nonzero, a failure simply repeats on every access. The Values path resolves its method with GetStaticMethodID before GetArray is called, so the array descriptor "[Lcom/nulana/..." also has to be right, or the static method lookup fails. ValueOf frees its native string in a finally block, and that stays as it is.

A test should load the real library on a device or emulator and exercise each wrapper: read every static enum field and check it is non-null, call Values and check the length and the names, and round-trip ValueOf with each name, including Center, Justified and Left here. That confirms the class, field and method descriptors all resolve against the new package. A project-wide search that finds no remaining reference to the old package is a cheap complementary check.